When a new item is added but inline editing does not start on it, because EditModeChanging cancels or in-place editing is off, the new-item transaction stays open and the control still treats the item as new. That transaction should be closed. Separately, setting text during inline editing overwrites the whole edit box instead of replacing only the current selection.

In the add-new path I call AddNew and then BeginEditMode(objNewItem, true). As its summary says, BeginEditMode leaves state unchanged when EditModeChanging cancels or AllowInplaceEditing is false. The caller's m_objNewItemTransaction is then never ended, and IsNewItem stays true with no edit session to finish it. The fix belongs in the caller, right after BeginEditMode. I check whether editing actually began on this item: IsCurrentlyEditing must be true and m_objFocusItem must be the same reference as objNewItem. If not, and a transaction is open, I end it with EndUiTransaction(…, true), null the field and clear IsNewItem. Checking the reference as well as IsCurrentlyEditing guards against an edit that is still active on some other item. The summary's wording changes from "keeps it" to "must close it".

The text setter writes EditBox.Text while editing, which wipes out what the user typed. Writing SelectedText instead replaces only the selection, or inserts at the caret when nothing is selected. Tests should cover a cancelled EditModeChanging, AllowInplaceEditing false, a normal add that stays editing with the transaction open, and the setter inserting at a selection.